The digital storage library (007) and its storage providers (030, 036) refer to sort field kinds and a metadata tag by names that the shared storage entities enums do not define, so they do not build. Those names should resolve, and the existing values must keep their meaning.

The sort field enum in StorageBaseEntities has upper-case members such as STRING, LONG and DOUBLE, each marked with EnumMember. The second sort enum has CUSTOM, LONG and DOUBLE. The tag enum ends at COMPANY_PATH. The callers spell things differently. They use String, StringField and NUMERIC, and Custom and NUMERIC. They also use a few kinds of their own: reference, setOrdenateByNormal, File, Globalindex and the Owner tag. I could rename every call site, but there are many across several projects. Adding aliases in the enums fixes it in one place, so I make those names aliases of the existing constants and keep the current members first.

The aliases carry no EnumMember, so the existing names should still be what goes over the wire. The new kinds are real members: reference is 11, setOrdenateByNormal is 0, File is 11 and Globalindex is 12. I still need to check whether 0, 11 or 12 is already used by a member above those shown, because a clash would make two kinds equal. DataContract serialization of aliased values also needs a look. A test should round-trip STRING, LONG and CUSTOM and check that the names and numbers do not change. It should also check that NUMERIC equals LONG and that Owner comes after COMPANY_PATH.